Cloned and disposed active symbols stay tied to the shared blink/update timer. A clone gets called twice per tick, and a disposed symbol keeps being called forever, so timer work grows and dead symbols stay alive. A clone also shares its bands and analog values with the original, so editing one quietly changes the other. Separately, blinking stops once the system tick count wraps negative, after the machine has been up for a long time. Each symbol should get exactly one timer callback while it lives and none after disposal. Clones should be independent, and blinking should keep going.

The timer delegate is static, so every ActiveSymbol shares it, and each constructor adds its own TimerNotify to the shared list. Clone makes a new ActiveSymbol, which already subscribes it, and then adds TimerNotify again, so every clone ends up with two entries. Dispose only calls base.Dispose, so nothing is ever unsubscribed. The static list keeps a reference to every symbol ever made and calls TimerNotify on disposed ones. I'll drop the extra subscription in Clone and keep the constructor's, since every live symbol needs exactly one. Dispose will remove this.TimerNotify from the list. A newly built delegate with the same target and method compares equal, so it removes the one entry.

CopyProperties copies public fields and properties by reflection, then assigns source.bands straight to dest.bands, so both symbols hold one collection. AnalogValue is an array, so the reflected copy probably shares that array too. I'll build a fresh BandCollection and construct a new Band for each source band from its break points, discrete value, style, colour and caption. I use the constructor that takes the owner by ref and pass dest, so each copied band belongs to the new symbol and not the old one. After that I clone AnalogValue. I'm assuming AnalogValue is never null at this point, and I still need to check that. A plain reference copy is what's broken, and copying the whole collection object would still leave the Band instances shared.

For blinking, the phase is Environment.TickCount modulo twice the BlinkSpeed value, with "on" when the remainder is below BlinkSpeed. After the wrap, TickCount is negative and C#'s % gives a remainder of zero or less. That is always below BlinkSpeed, so BlinkStateOn stays true and the symbol freezes lit. Masking with Int32.MaxValue keeps the count non-negative. At the wrap point the phase jumps once, which is harmless. Symbols with the same speed still blink together, because they all read the same tick count.

Tests should count the shared timer's invocation list. Building a symbol should add one entry, cloning should add exactly one more, and disposing each should bring the count back down. They should also check that a clone's bands are different Band objects with equal values, and that writing into the clone's AnalogValue leaves the source unchanged. I can't control the tick count, so the wrap fix is hard to test directly. I'll document it in the comment beside the expression, and update the timerDelegate and CopyProperties summaries to match the new behaviour.